When a user adds a new indoor unit by copying the last one, the mounting tool and the principle tool clear different extension flags on the copy, so it can still carry the source unit's automatic extension state. Both tools should start copies without it.

Today the mounting tool clears only ExtensionFlags.AutoConnected from the copy through TryRemove, and the principle tool clears only ExtensionFlags.CanBeLinked. The comments in both places say the copy should start fresh: not auto-connected and unlinked. Because each tool picks a different single flag, any other automatic-extension bit copied from lastAddedIndoor stays set. I want both tools to clear ExtensionFlags.AutomaticExtension. I'll write it as a plain bitwise and-not rather than TryRemove, which keeps the other flags as they are and does nothing when the bits are already clear. The principle tool is also moving off the GetIndoorData extension-method chain to static IndoorDataConverter calls, so those helpers are probably being phased out. I still need to check that AutomaticExtension covers what AutoConnected and CanBeLinked meant before, and whether the comments need new wording.

A test should copy a unit whose flags include the automatic-extension bits plus an unrelated flag, in both tools. It should check that the copy has none of the automatic-extension bits, that the unrelated flag survives, and that the source unit is unchanged.